Updating a GoodsIssuanceAuthorisation record sends a malformed fifth SQL fragment to the database helper, because the first few characters of its first entry get lost. That fragment should reach the helper intact, like the other three, so that updates run correctly.

In the update path, `I("GoodsIssuanceAuthorisation", ...)` gets four string fragments. Three of them go through `Substring(2)`, which drops the leading ", " separator that each fragment is probably built with. The fifth, `SqlQuery1`, goes through `Substring(5)` before `Replace(", @V", "@V")`. If `SqlQuery1` also starts with a two-character separator, which I expect but still need to confirm where it is built, then three real characters of its first entry are lost. That likely breaks the first column or parameter reference in the generated statement. The fix is to strip two characters, to match the sibling fragments, and to keep the `Replace` as it is.

I could instead rebuild `SqlQuery1` without a leading separator, or trim it generically. But matching the existing `Substring(2)` convention is the smallest change and keeps the four fragments consistent. Other model files use the same `Substring(5)` pattern, and their separator widths differ, some being one character. Each one needs its own check rather than a blind replace. A test should run this update and assert that the fifth fragment starts with the complete first entry.